A text box's OutputFormat accepts only plain .NET formats. An Excel-style space pair such as "#,##0.00_)" prints the underscore and parenthesis literally instead of a trailing space, and named styles are not resolved. Output should match what the same style produces elsewhere.

Today FormatValue returns empty text for null or DBNull. When OutputFormat is set and the value is IFormattable, it calls ToString(OutputFormat, culture) directly. Anything else goes through Convert.ToString. .NET knows nothing of the Excel "_x" pair, so "#,##0.00_)" probably comes out as "1,012.50_)" instead of "1,012.50 ". A named style also reaches ToString raw rather than through the named-style table. Adding a special case for underscores here would split the formatting rules from the shared formatter.

I'll make FormatValue delegate to Controls.TextFormat.Format and pass the report culture, falling back to the current culture. I expect that call to keep the null, DBNull and empty-style handling, but I still need to check it. That formatter also reports where each space pair's space falls. FormatValue returns only a string, so I discard that output. I'll update the OutputFormat doc comment as well. The test should set "#,##0.00_)" on a detail text box and check that "1,012.50 " and "40.50 " appear on the first page.